The sea-voyage board does not react to three server replies: the awards when an auto-ride batch ends, the award log list, and the awards summed by type. They are received but never dispatched, so players don't see their rewards or logs. Each reply should reach the client code that shows it.

The constructor of CClientHandleMessage fills m_HandleMap, which maps each S2C opcode to the handler that HandleMessage calls. There are entries for the world-war opcodes and many others, but none for S2C_AUTHUR_MAP_END_BATCH, S2C_AUTHUR_MAP_LIST_AWARD or S2C_AUTHUR_MAP_COUNT_AWARD. When one of those arrives, HandleMessage probably finds nothing and drops it, so the auto-ride end and the two log views never update.

All three replies carry the same S2CAuthurMapAwardList payload. I will give each opcode its own handler in a separate partial-class file. Each handler deserializes the payload and passes list.awards on: DoAutoRideEnd for the batch end, DoGetAuthurMapLog for the list, and DoGetAuthurMapSumLog for the counts. I am not using one shared handler that checks the opcode, because separate handlers follow the existing one-entry-per-opcode pattern.

The opcode enum values, the protocol class and the Client methods all need to exist, so I still need to check them.

A test should send C2S_AUTHUR_MAP_END_BATCH, reply with an award list, and check that the board shows the summed awards. An empty award list should not break anything.